The stones (gem-trading card game) test suite only exercises single-player games played to the end. Two areas are untested. The first is online play, where the server deals the table, hands out turns and relays every player's moves, and the client must send its own moves back. The second is the finer rules: buying a card with gold as a wildcard, handing gems back when holding more than ten, and nobles being earned through the cards a player owns. Regressions in either area would go unnoticed, so tests that pin this behaviour down are wanted.

The existing tests in this class load a scene, usually "single", step the engine, and assert on the game-over log, for example that "1. Me" finishes with a score in a given range. This checks that a full game completes. It says almost nothing about the online path through GameServerRelay, or about the individual rule checks the game makes on the player's side.

For the online test I want to feed the client the same messages a server would send. I need a small helper that wraps a body in the JSON envelope with code, body, fromserver and timestamp, hands it to GameServerRelay.Deliver, and then steps the engine a few frames so the handlers run. The body may be an empty string or a serialized bean, so the helper passes strings through unchanged and runs everything else through JsonMapper. I also want a tiny factory for CardBean, so the dealt table stays readable. With START, DEALCARD and a PRO_PICKCARD for SceneLoader.UserId, I click three gem piles and submit. Then the single message in GameServerRelay.Sent should decode to a ChooseResult with action PickStone and one white, one blue and one green. That is the "moves are sent" half.

The "server drives" half covers two points. The first is another player's move. A PRO_PICKCARD and then a POST_PICKCARD for user 2002 should be played on that player's seat, not on mine. The second is ordering. I then re-send a PRO_PICKCARD for me with timestamp 5, which is older than the POST at 6. This stale turn should be acknowledged and dropped, so the state stays Wait and I still hold exactly three stones. The timestamps are what make this check meaningful, so I pass them explicitly and do not auto-increment them. Finally, a GAMEOVER with Player2 on 16 points should put "1. Player2 16 pt" in the log. I should confirm that the game-over formatting matches the existing single-player assertion.

For the rules test, driving real turns until the right situation appears would be slow and flaky. Instead I reach into the game through the existing reflection helpers: Get, Set, Call, State and Me. This lets me build exact positions. I wait up to 60 seconds of steps for PlayerTurn, then set up a card costing 4 white and 2 blue. I give the player one white card and stones of 2 white, 1 blue and 2 gold. The shortfall is then 1 white and 1 blue, which the 2 gold covers, so judgeCard should be true. With only 1 gold it should be false. This pins the rule that owned cards discount the cost and gold fills the rest.

For returning gems, I give 5 white and 7 blue and set the state to PullStones. I then click the blue stone box. At 11 gems the state stays PullStones. After the second click the total is 10, the state becomes Wait and index_turn moves on. A third click must do nothing, so blue stays at 5. This catches an off-by-one at exactly ten and any handling of clicks after the turn has passed.

For nobles, I read the first shown Noble's bean and expect PlayerMatchedNobles to return null at first. I then add four cards of every colour, which satisfies any noble costing four or fewer per colour, and expect that noble's GameObject in the returned list. The private names judgeCard, PlayerMatchedNobles, showNobles, index_turn and state, and the button paths under Root, all need checking against the game class before I rely on them.